The caller-channel enum knows only the interactive, provider and system paths. That means code can't record where a call came from: UI, REST API, MCP with a user identity, heartbeat, internal service or authored workflow. Consent and audit need these surfaces distinguished, and the channel should also be reachable under the name `User`.

Today `CallerChannel` stops at `System = 3`, the SYSTEM-JWT path that never reaches a provider, with the interactive and provider channels below it. Nothing can express a call that comes in through the UI, REST, a user-bearing MCP tool call, the heartbeat, a host service acting for a user, or an authored workflow effect. Consent and audit records want that distinction. The new consent rule ledger, for example, stores a surface. I add explicit values 4 through 9 after the existing ones and leave 0–3 untouched, because these values are probably persisted or compared numerically. `User` becomes an alias of `Interactive`, the same aliasing pattern I'm using in `ConsentOutcome` and `PageState`, so no new numeric meaning appears.

Because of the alias, any switch over `CallerChannel` can't list both `User` and `Interactive` as separate cases. Reflection over names sees two names for one value. Switch statements and name-based serialization elsewhere still need a look so they handle the new members. A test should pin the numeric values 4–9 and check that `User` equals `Interactive`.